When the truck stops with the handbrake on inside a drop zone, the drop can be scheduled once per physics step for as long as it waits there. The result is several delayed Picked calls instead of one. A handbrake stop should trigger exactly one drop.

OnTriggerStay in CargoCarDrop runs on every physics step while the "Collision Detect" object is inside the trigger. When speed is below 1 and handbrakeInput is 1, it disables the cameras and the truck's controller and calls Invoke("Picked", 3f). Nothing stops the next step from entering the same branch, because the collider is still overlapping and the condition still holds. Each step therefore queues another Picked. Disabling the controller does not clearly stop that, since handbrakeInput is a static. A guard bool would also work. Switching off this zone's own Collider right after scheduling is simpler: physics stops sending trigger messages, and it matches what Picked probably does with the zone afterwards anyway.

The same pattern exists in CargoCarDrop1, CarPickUp and ContinueOnTruck (Loaded), so they get the same line. Tests need zones with a real BoxCollider. The Stay helper should only deliver OnTriggerStay while the collider is enabled. A test should hold the car in the zone for two steps a frame apart and check that the drop happens once, with the sedan ending up with its engine running.